The toy zombie's state names are used inconsistently. The wandering state is called Idle here, while other parts of the mod call the same state Inert or Patrolling. The dying phase is checked as Dying in some places and as Dead in others. The state set is being settled on two names: Roaming for the wandering state and Dead for the death phase. This file should use those names so the whole mod describes one state machine and builds against it. Behaviour should not change. Target choice, chase start, flashlight stun, and the death-time sound and skill handling should all work as they do now.

This file decides several things from the state value:

- `HostChooseTarget` returns early unless the toy is Idle, Investigating, Chasing, Fleeing or Peeking.
- The chase-start check only fires from Idle, Investigating or Fleeing.
- `FlashlightStunAllowed` accepts Idle, Investigating, Chasing or Peeking when the toy isn't dashing.

The snapshot and sound code treats Dying as a special phase:

- Leaving Dying clears `SkillState`.
- If the toy is bound, leaving Dying restores the breath loop hash.
- The loop setter drops any non-zero hash while Dying.
- The change detector raises `RaiseReset` when the state goes from Dying to anything else.
- The loop is restarted when the toy comes out of Dead or Dying.

The cause is naming drift. Each file picked its own word for the same states, and the death phase had two spellings. Every Idle reference here means the wandering state, so it becomes Roaming. Every Dying reference becomes Dead.

I could have kept aliases or a helper that accepts several old names. I'm not doing that. Aliases would keep the confusion alive, and the other files are switching straight to Roaming rather than going through a shim. A plain rename in each comparison keeps the logic the same and makes mistakes easy to spot.

The restart condition needs care. It currently accepts a previous state of Dead or Dying. After the rename both halves of that check compare against Dead, so it is redundant but still correct. It simplifies to one comparison.

The real edge case is whether Dead is meant to absorb what Dying did. Before, Dead and Dying were distinct. The reset and `SkillState` clearing only happened around Dying, and the loop refusal only applied while Dying. Now all of that keys off Dead. I need to confirm there is no other "dead but not dying" state still in use. If there were, those hooks would start firing where they didn't before.

The comments still say "Dying" and "idle". They should be brought in line so they don't contradict the code.

Elsewhere, the chase-state helpers, the touch-catch gate, the peek return, the mark clearing and the mask patrol reset all move to Roaming as well. Anything else that still names Idle, Inert, Patrolling or Dying, such as network serialisation of the state byte or other skills, needs a sweep.

Tests should pin these behaviours:

- A Roaming toy can pick a target, start a chase and be flashlight-stunned.
- A Fleeing toy cannot be flashlight-stunned.
- A Dead snapshot has zero `SkillState` and, when bound, the breath hash.
- A non-zero loop is ignored while Dead, but silence (hash 0) is accepted.
- Going from Dead to Roaming raises the reset once and restarts the loop.